Some names in the helpers are wrong or unclear. The query builder for table dependency order is spelled GetOrdererTables instead of GetOrderedTables, and the UTF-8 encoding option is called UTFEight. Both should get the names readers expect, because the current ones mislead anyone reading or searching the code.

SortTableSequence puts every table ID from currentTables into an XmlItemList in list order. It then closes the list with NoMoreItems and returns whatever DbQueries.GetOrdererTables builds from the XML. "Orderer" is a typo for "Ordered", and the comment above the loop repeats it. I'm renaming the method in DbQueries to GetOrderedTables, so the call here and that comment must change with it. It is a plain rename, so the query text and the table order stay exactly as they are. While here, I'm changing `var i = default(int)` to `int i`. The for loop assigns i before any read, so the default value never mattered.

This is part of the same naming pass. The enum member UTFEight becomes UTF8, and the CurrentEncoding case has to follow, along with the tests that reference the member. I'll also rename its parameters away from the combo box and text box names. Every other caller of GetOrdererTables or UTFEight still needs a search. Existing tests are probably enough; they just need to compile against the new names.